The offline board has no test coverage for its in-game settings and score board. A user reaches it from User Home through Practice Board and then Play. Regressions there would go unnoticed. The untested behaviour covers four areas. The settings panel must open only once even after repeated clicks, and it must close and reopen. The Main Menu confirmation must either save the game state or quit and clear it. The panel must show the correct signed-in or signed-out state. The score board must slide in and out, and the active-hand timer must drain over its ten-second turn. Tests for each of these are wanted so the board screen stays reliable.

The test class already drives the app through a Play helper that runs scripted "click"/"wait" steps. It can query the active scene with Scene(), visibility with Shown(), and objects with Host.Find. A Served fixture exists for logged-in flows. The existing tests cover User Home and the menus, but nothing goes into the main board scene. I'll add a small static Board(Play) helper. It clicks Practice Board and then Play, asserts the scene is "main", and returns the Play instance so each test can chain from Home() or from a Served session.

For the settings panel, the risk is that clicking Settings twice creates two panels. So I count the children of "Content" named "Settings Panel(Clone)" and require exactly one. That count needs LINQ's Cast over a Transform, so System.Linq must be imported. I also check that a guest sees "Signed Out" and not "Signed In". Close animates the panel away, so after half a second I assert its local y is below -100. I then wait a little longer, click Settings again, and require it to be shown at y == 0. That confirms reopening resets the position rather than spawning a new panel.

The Main Menu path has three branches. Cancel must return to "Settings Board". Save must land on "User Home" with the "UpDownTeamStatus" and "BatonHolder" PlayerPrefs keys present. Quit, reached after Load Game to resume that save, must also go to User Home but delete "UpDownTeamStatus". I'm relying on those key names as the persistence contract. If they differ in the board code, the test will tell me. The signed-in case uses Served, clicks Facebook Login, waits a second, enters the board, and expects "Signed In" without "Signed Out".

The score board is timing-sensitive. After 1.1 seconds its local x should settle at -255. Score Out moves it to -540 and swaps the visible button from Score Out to Score In, and Score In brings it back. The x positions are compared to two decimals to absorb float drift from the tween. For the active hand, I have to play through the bidding prompts until the user gets the first real move: Control Button, Pass, No Double, No, with waits that let the AI turns run. Two seconds into the user's turn, the fill of a ten-second sweep should be about 0.2, so I accept 0.19–0.21. After another 8.1 seconds it should be at or near empty, within 0 to 0.02.

The waits in the bidding sequence are my best estimate of the AI pacing. If the flow timing changes, that test will break first, so it should be rechecked after any tweak to turn timing. No production code changes are needed here; this is coverage only.